When an item permit is converted into a purchase invoice or a sales invoice, the invoice lines come out with empty group and brand information, even though the items themselves have a group and a brand. Reports and filters that rely on group or brand on invoice lines therefore miss or misclassify anything that came from a permit. Converted invoice lines should carry the same group and brand, both id and name, as the item they refer to. Lines whose item can no longer be found should still convert, with those fields left empty.

Right now, converting a permit to a purchase invoice maps each permit line through ToPurchaseLine, and converting to a sales invoice maps through ToSalesLine. Both take only the ItemPermitLineRecord. They copy ItemId, ItemCode, ItemType, ArabicName, Barcode, UnitId and the other per-line values, and the permit price goes into Cost. GroupId, GroupName, BrandId and BrandName are never set. The permit line probably does not store them, so after conversion the invoice lines hold whatever the record types default to. That is why group- and brand-based views treat permit-sourced lines differently from lines entered directly on an invoice.

The data already lives on the item record, so the fix is to look each line's item up when converting and copy those four fields from it. The purchase return and sales return services are getting the same treatment for their stock movements, and they use ProductInventoryLookupService.LoadItems() to do it. I'll use the same service here so every path resolves item attributes the same way. The service becomes a readonly field next to _purchaseService and _salesService.

I could add group and brand fields to the permit line and fill them when the permit is created. That would touch the permit entry screen and the stored permit data, and it would do nothing for permits that already exist. A lookup at conversion time fixes old permits as well. It also matches how the return services handle it. The cost is that the values reflect the item as it is when the permit is converted, not as it was when the permit was written. For group and brand that is acceptable.

For the mechanics, I call LoadItems() once per conversion, just after the ConvertedToInvoice guard, instead of once per line. Then I match each line with items.FirstOrDefault(x => x.Id == line.ItemId). This is a linear scan per line. Permits are small, so a dictionary isn't worth it, and it keeps the code consistent with the return services. Loading after the guard means a permit that was already converted throws before any file is read. ToPurchaseLine and ToSalesLine now take an extra ItemRecord? parameter. When the item is null, meaning it was deleted or the id doesn't match, each field falls back to string.Empty, so conversion still succeeds. Both mappers are private static and only called from the two conversion methods, so no other callers need updating. The doc comment on ToPurchaseLine gets a note that group and brand come from the item record.

ItemType still comes from the permit line. The return services take ItemType from the item because their movement records had nothing to copy it from. The permit line already carries ItemType, so I leave it alone rather than change behaviour beyond the stated need. Totals are computed from Gross and TaxAmount, and group and brand don't feed into them, so they are unaffected.

A test should convert a permit whose line references an item with a known group and brand. It should check that the purchase invoice line has matching GroupId, GroupName, BrandId and BrandName, and run the same check for the sales conversion. A second case should use an ItemId that no item has and expect those four fields to be empty strings, with the rest of the line intact. A third should confirm that converting an already converted permit still throws the existing message, unchanged.